The supplier-limit-to-bool converter in the editor names its pattern-matched variable `value1`, which is meaningless and reads like a leftover from auto-generated code. Give it a descriptive name so the converter is easier to read. Behaviour must stay exactly the same.

`SupplierLimitToBoolConverter.Convert` pattern-matches the incoming object into a `SupplierAccessLimitType` called `value1`. It returns null when the value is not that type or is `Nothing`. Otherwise it returns whether the value equals `Write`. The name `value1` says nothing about the variable and sits awkwardly next to the parameter `value`. I am renaming it to `limit`, which describes what it holds and avoids the near-clash. This is the same cleanup I am doing elsewhere: `item2` becomes `oldMerkmal`, and the long dialog variable becomes `dlg`.

The variable is local to `Convert`, so no callers or bindings are affected. `ConvertBack`, with its `v` variable, is left as it is. I am not restructuring the conditional, because the null return for `Nothing` matters to the three-state binding. A quick test should check three things. `Nothing` and non-enum inputs give null. `Write` gives true. Any other limit value gives false.